In the editable ListView, moving backward from the first editable cell of the top row leaves the current row at -1 instead of staying on the grid. Committing an edit also fires the cell-changed notification with the wrong values. Navigation should stay on row 0, and the notification should report the edited row.

When no editable column lies to the left, the backward-navigation code walks to the previous row by decrementing currRow. On row 0 that drives currRow to -1, and the loop simply breaks. The old comment even says row -1 then becomes currRow. That leaves a bogus current row and column -1, so the editor has nowhere valid to go. The fix is to clamp in that branch: set currRow and row to 0, then scan myColumns forward for the first column whose readOnly is false and take that as column. I do the clamping there rather than guarding at the call site, because that is the point where the state goes wrong. If every column is read-only, column stays -1, which is probably handled elsewhere but still needs a look.

In the edit-commit path, CellValueChanged is called twice, once with lastCol and once with currRow. Neither identifies the cell that was edited. It should fire once, with lastRow, matching the Items[lastRow] that was just written. A test should check that going back from the first editable cell of row 0 lands on row 0 at that first editable column. It should also check that a committed edit raises a single notification carrying the edited row.